Several classes in the checkout discount rules carry names that say nothing about their role. Comparers are called `PromotionProductRedemptionHelper` or `ComparatorAnonymousInnerClassHelper`, and locals are called `pg`, `dcg`, `pids`, `bapids`, `items2`, `coupons2`, `dictionary`, `list`, `flag`, or misspelled like `punchacbleCoupons`. This makes the redemption filter, coupon probing and point-exchange sorting hard to read and review. I want these renamed so each name says what the value or type holds or does. Behaviour must stay exactly the same.

In the redemption-group rule, `filterBasketItems` casts the promotion to `PromotionProductRedemptionGroup` as `pg` and builds a `DiscountCompositeGroup` as `dcg`. It then drops items that cannot enjoy the discount or have no remaining money. Next it collects product uids into `pids`: first the threshold-qualifying products from `PromotionProductSelectionFilter.filter` (held in `bapids`), then every redemption product from each `PromotionOptionPackage`. Finally it walks the basket and removes any item whose `ProductUid` is not in that list. None of this logic is wrong for my purpose, but the names hide it. A reader has to reconstruct what `pids` means from the later `Contains` check.

I'll rename `pg` to `promotionGroup` and `dcg` to `discountCompositeGroup`. `pids` becomes `keptProductUids`, since the list's whole purpose is the keep test at the end, and `bapids` becomes `thresholdProductUids`, which matches the existing "获取符合门槛商品" comment. I'm leaving `pos` and `bi` alone to keep the change narrow. I need to check that none of the new names shadow a field or parameter in the enclosing class. The parameters are `context`, `promotion`, `basketItems` and `expectedItem`, so the method-level names don't collide. The class fields still need a look.

The nested comparer `PromotionProductRedemptionHelper` is really an `IComparer<PromotionProductRedemptionNew>` used to sort a package's redemption list by weight. The neighbouring comment says the goal is to pick the cheapest redemption products first. "Helper" is misleading, so I'll call it `PromotionProductRedemptionComparator`. The same private class, with the same name, exists in the galtebex rule. I'll rename it there too so the two stay recognisably the same thing. Each copy is private and nested in its own class, so renaming one cannot break the other, but both constructors and both `Sort` call sites must change together. Likewise the point-exchange rule's `ComparatorAnonymousInnerClassHelper` becomes `ToExchangeItemPriceDescComparator`, which matches the `sortByToCanBeExchangePriceDesc` method that uses it.

The other files get local renames only. In coupon loading, `items2` becomes `couponPromotions`. In the coupon-result probe, `coupons2` becomes `originalCoupons`, since it holds what gets restored afterwards. `dictionary` becomes `couponResultByRuleUid`, `list` becomes `couponResults`, and the loop variable `current` becomes `coupon`. I must make sure `coupon` doesn't clash with the method parameter `coupons` or anything else in scope. `flag` becomes `matched`, and `punchacbleCoupons` is corrected to `punchableCoupons`. Every use of a renamed local must follow, including the `TryGetValue` and indexer writes on the dictionary and the restore after the loop.

I could also tidy the logic while I'm in there. For example, I could make `keptProductUids` a set, avoid the `List<T>` cast before sorting, or move the context restore into a finally block. I'm deliberately not doing that here. Mixing renames with behavioural changes makes the review harder and any regression harder to bisect. Those points deserve their own change.

Since only names change, existing tests should pass unchanged. A test of `filterBasketItems` should still pin down a few things. A basket item matching the selection rule is kept. An item that is only a redemption product is kept. An item that is neither is removed. Zero-money items are dropped. A sort test through both renamed comparators should confirm the redemption order is unchanged, and the same-rule coupon reuse in the probe should still copy the first result's totals.